The config property for the system log level is spelled `eumSystemlogLevel`. The name is misspelled and uses inconsistent casing, and it shows up throughout the service, the console and the tests. It should read cleanly as a property name. The XML file format must stay the same so existing config files still load.

The config class exposes the log level as `eumSystemlogLevel`, serialized under `[XmlElement("SystemLogLevel")]`. Many places read or write it. The installer sets it from `Constants.DEFAULT_SYSTEMLOG_LOGLEVEL`. The service handlers pass it to `logger.logLevel` and `funcLib.SetLogLevel`. The mail path hands it to `SmtpClient.SetLogLevel`. The console loads it and saves the combo index back into it. The tests set and assert it. I'm renaming it to `enumSystemLogLevel`. Because the XmlElement attribute pins the element name, the on-disk XML doesn't change, and I don't need a compatibility shim or an alias property.

Every reference has to move together or the build breaks. That includes this test file's round-trip setup and its `LogLevel.ERROR` assertion, plus the install-defaults test that expects `LogLevel.INFO`. I'll also tidy the nearby typo'd `loggger` local to `eventLogger` and inline the UTF8 encoding variable. The existing round-trip test already pins the key point, that a saved level reads back unchanged.